With the connection timeout set to -1, meaning no timeout, connecting to a tracker works but disconnecting from it does not: it reports failure and the device stays connected. Disconnect should honour "no timeout" too. Callers that join an in-flight disconnect for the same tracker must not hang when the native call throws.

The disconnect path builds its timeout as Task.Delay(TimeSpan.FromSeconds(ConnectionTimeOutInSeconds)). With the setting at -1 that is a span of minus one second. Task.Delay accepts only -1 millisecond as "infinite", so it throws before the native disconnect is ever requested. The catch then leaves result false. I'll map -1 to Task.Delay(Timeout.Infinite) and keep the seconds-based delay for every other value. That follows the -1 convention the descriptor write now uses for the info timeout. Connect probably handles -1 the same way, since the test connects successfully with it.

The finally block also needs attention. It removes the pooled source for tracker.Mac, but if the native call threw, disconnectSource may never be completed. Anyone awaiting that shared source would then wait forever, and with an infinite timeout that risk grows. I'll call TrySetResult(false) there before removing the entry. Because it is a Try call, a source that already completed keeps its real result. The test should connect with ConnectTimeout at -1, then assert that DisconnectFromTracker returns true and that the device is no longer connected.